When a user changes their e-mail address in the client, the server answers with a CF confirmation tagged CE. The client ignores it, so the open exchange form never shows the server's accept or refuse message and never closes. The CE confirmation should be handled the same way as password and login changes.

ProfileConfirmation reads tag 124 to learn which request the CF answers. It builds the message text from 125 when accepted and from 58 when refused. For CP and CL it hands that text to the matching open form through ConfirmMessage. On an accepted login change it also updates userName. A CE answer matches neither branch, so it falls through silently, and the e-mail form waits forever.

I am adding one more branch to the same if/else chain for CE. It calls exchange.ConfirmMessage(text), guarded the same way as the others: the form is not null and not disposed. That keeps the closed-form edge case harmless. A CE answer has no local state to update the way userName is updated for logins. The doc comment needs to list CE alongside CP and CL.

The exchange form, its ConfirmMessage, and the sending of CE probably live elsewhere and need a check. A test should feed an accepted and a refused CE answer and confirm the form shows the 125 or 58 text. It should also confirm nothing throws once the form is disposed.